When the RTLC bundle file exists but is corrupt or not a real asset bundle, the loader still reports success and leaves RTLCBundle unusable. Later code then fails in confusing ways. Instead, a broken bundle should count as a load failure, just like a missing one, so the normal "problem loading resources" error path runs and nothing gets patched.

Right now TryLoadBundle checks the packaged-mod folder path first and the plain RTLC plugin folder path second. If either file exists, it assigns AssetBundle.LoadFromFile to RTLCBundle and returns true unconditionally. LoadFromFile doesn't throw on a file that isn't a bundle. It returns null. So the catch block never runs, and callers get true with a null RTLCBundle. The fix is to return whether RTLCBundle is non-null at both load sites.

I considered falling through to the second path when the first one fails. I'm keeping "first file found wins" instead, because that is what the summary promises, and I'm updating the doc comment to mention the failed-load case. The other BundleLoader carries the same flaw, along with a comment admitting it, so it needs the same fix. The plugin test should cover two cases: roots with no bundle files, and roots whose rtlc.main and rtlc.mods hold garbage. In both, the test should assert that the RTLC and RTLC.Mods error messages are logged and that the patch count doesn't change.